The client forms bind a control to a "ReceiveTreatment" attribute on this entity, but the entity has no typed accessor for it. Forms have to reach it by a raw string key. It should be exposed like the neighbouring attributes, such as ObjectiveStatus, so form code and queries can use it directly.

Right now this entity's attribute region ends with ObjectiveStatus. That attribute has three parts: a name constant, a StringField getter that casts from Fields, and a static StepString used to build expressions. ReceiveTreatment is used by a form control but has none of these, so the form either can't bind to it or has to fall back on an untyped lookup. I'll add the same three members for ReceiveTreatment inside the existing attributes region. It has to be a StringField, because the kind of control bound to it decides the type. It gets only a getter, matching the other form-bound attributes. Other entities need the same treatment for their form-bound attributes, for example EventID, AnalysisData and HomeAddress, and they follow this same shape.

One thing still needs checking: Fields must actually contain a "ReceiveTreatment" entry when the entity is loaded. If it doesn't, the getter will fail at runtime. That mapping is probably in the entity metadata, and I need to look at it. A test should load the entity and confirm that ReceiveTreatment returns a StringField whose name matches the constant. It should also confirm that siaReceiveTreatment refers to that same attribute name.